Path-building helpers such as getLastPath, URLtoLessonPath and URLtoDemoPath are called through LessonUtil across the stave practice screens and the BIT resource players: images, video, expand panels, AI game practice, vertical stave and resource loading. These helpers should be reached through the shared Util class so that every caller resolves lesson and demo paths through a single common entry point. Each call should keep its current arguments, and the resulting paths must stay exactly as they are today.

In StavePractice the code builds local file paths in two places. When it has no downloaded stave resource, it joins persistentDataPath, "/audio/" and LessonUtil.getLastPath of mp3_url1 and mp3_url2. For stave resources it calls LessonUtil.URLtoLessonPath with the current lesson id. For video staves it calls it with false for the accompaniment and true for the video URL. For plain StaveData it uses false for the accompaniment. The same LessonUtil calls appear in AIGamePractice, StaveVerticalScene, BITVideoPlayer, BITImage, BITExpand, the BITParse ralvebex path and LoadResourceScene, which uses URLtoDemoPath. The goal is for all of these to go through Util.

I keep every argument the same, including the explicit false and true flags, and change only the receiver to Util. The File.Exists checks and the hasBgAudio logic then see the same strings they see now. I won't also rename helpers or merge the audio-path concatenation into a helper, because that would mix a behaviour change into what should be a pure relocation. Util needs to expose getLastPath, URLtoLessonPath (with its optional bool) and URLtoDemoPath with the same semantics. I'll still need to check that, and whether LessonUtil stays around or goes. Any other callers I haven't touched also need updating so the build doesn't break.

A test should check that Util.URLtoLessonPath gives the same path as before for a given URL, lesson id and flag, for both true and false. It should also check that Util.getLastPath returns the same last segment, and that the no-resource case in StavePractice still sets hasBgAudio when either mp3 file exists under persistentDataPath/audio.